Every built-in chart style sets the text body of style entry 4 from a default called ChartDefaults.Default2. That name says nothing about what the value means. The entry should instead take the default that is named for what it is, and every chart style should agree on it.

In this style builder, only entry 4 gets its own text body. It is built with CreateDefaultTextBody, and then its _ad field is set to ChartDefaults.Default2. The other chart style builders do the same thing for slot 4, but most write to AutoFit, one writes to _ad as this one does, and one writes to _defaults. The cause is simply the opaque name Default2. A reader cannot tell which default it stands for. I will point every one of these assignments at ChartDefaults.Rect so they all read the same.

The body is created fresh before the field is set, so the change should not touch any shared default. I will not add a per-style local alias, because that would hide the value again. The other style builders must change in step with this one, including those that use a different field name. The comments that still say Default2 need a look. A test should check, for each chart style, that entry 4's body default is ChartDefaults.Rect and that the other entry 4 properties are unchanged.